In the cross-section library view, the group labels beside the X and Y property pairs are swapped. The X pair is captioned with the Y property's name and the Y pair with the X property's name, while Z is correct. Each grouper should carry its own axis's name so users can tell which fields belong to which dimension. Separately, after the property views are torn down, a stale reference to the old views stays around.

When all six views (x1pv through z2pv) are present, drawGrouper is called three times. The first draws on propertyViews[0] around x1pv/x2pv but passes y1pv.descriptionSummary.name as the label. The second draws on propertyViews[1] around y1pv/y2pv with x1pv's name. The Z call already uses z1pv's name. So this is a plain cross-wiring. The fix is to label each grouper from the first view of its own pair, matching the Z line. Reordering propertyViews instead would move the graphics surfaces and not just the text, so I'll leave the indices alone.

In the teardown branch guarded by propertyViewsCreated, the code unwires the views, removes them and resets the flag, but keeps the propertyViews array. I'll also set propertyViews to null so nothing reaches the removed views afterwards. Any code that reads propertyViews outside that flag still needs a look for null handling. A test should check that each grouper's label equals the name of the pair it encloses, and that propertyViews is null after teardown.